Duplicating a customer currently renames the caller's own customer object and resets its ID to 0, so the original is corrupted instead of copied. Deleting a customer also reports success even when the delete itself fails. Duplicating should leave the original untouched and persist a separate "Copy" customer. The delete should report its real outcome.

DuplicateCustomer assigns the incoming reference to newCustomer. It then appends "Copy" to CompanyName and sets ID to 0, which mutates the caller's instance. The comment even admits this. Anything still holding that customer afterwards sees the wrong name and loses its ID. I'll take a copy through customer.Clone() and cast it back to Customer, since the mapped fields are what matter for the insert. The ID 0 trick still makes the mapper insert a new row. I should probably check that Clone copies every field the mapper writes. I also need to confirm the clone shares nothing mutable with the original that the insert path changes.

SetIsDeleted on customers runs Mapper.Delete and cascades to projects and expenses only when the delete succeeds. It completes the scope either way but always returns true, so callers can't tell that the delete failed. I'll keep the delete's result and return it, and leave the completion and the cascade condition as they are. The time-entry SetIsDeleted in the same area also needs fixing: with value false it still deletes, when it should restore through the update. Tests should check that the original keeps "Acme Ltd" while the stored copy is "Acme LtdCopy". They should also cover a time entry being deleted and then restored.